The enemy-attack routine and the building resource routine carry a lot of clutter. There are locals that are declared and never read, and locals that are written but never used. There are self-assignments such as PlayerTroops = PlayerTroops in every score branch, objects that are created only to be overwritten, and Convert.ToInt32 calls wrapped around values that are already int. This makes the battle logic hard to follow and produces compiler warnings. I want the code tidied so that only meaningful statements remain. Every battle outcome, stored row and GlobalSettings value must stay exactly as it is today.

AddResourcesBasedonBuildings creates a Technology and a second Resources called pm, and nothing reads either one. In the attack routine, MeeleScore, RkScx, Rk, needRbyCastleHealth, Defeats, EnemyArmyStrength and ArmyStrength are declared and never read. EnemyTroopCount is assigned from EnemyTroops.Resource_Count but never read after that. ETScore, FgScx, MaScx, RaScx and TaScx only copy eArmor, eFoot, eMeele, eRange and eTactic so that those values can be passed to the update queries. The mapping is already correct for each category, so passing the e-values directly keeps each row getting its own draw and reads more plainly. Before I drop the Technology instance, I still need to confirm that its constructor has no side effects. It is probably a plain model.

At the start of the level branch, the code builds fresh Resources objects for resource, trp, the five ETroop locals, the five Troop locals and Castle. The ETroop locals are already initialised at declaration, and trp is never used. resource, EnemyTroops and Castle are filled from GetResourceCount straight away. TroopArmor and the other Troop objects are not declared alongside the ETroop ones, so I have to check whether they are locals or fields. I also have to check that each of them is assigned from GetResourceCount before anything reads Resource_Count, as the Tactic difference does. If that holds, the throwaway allocations are pure noise.

The six ArmorScore branches each begin with PlayerTroops = PlayerTroops, which does nothing. PlayerTroops and SupSize are int. That makes Convert.ToInt32(PlayerTroops), Convert.ToInt32(SupSize) and Convert.ToInt32(0) identity conversions. PlayerTroops / 5 is already integer division on an int, so the Convert wrapped around it changes nothing, and plain PlayerTroops / 5 gives the same result. A player with 42 troops left still yields 8 per tick.

The Convert.ToInt32(attacktotal) calls are a different case. attacktotal is a double, and that conversion rounds to nearest with halves going to even, which the comments describe. Those calls must stay, because removing them would change losses such as 9.6 becoming 10. I am also leaving the ordering alone. In the ArmorScore 0 branch the enemy row is saved before the overview push, and in the others both rows are saved after it. I am not touching the timeSincelastAttacks.Seconds line or anything else whose meaning the comments describe.

An alternative would be to fold the six nearly identical branches into one table-driven block keyed by ArmorScore. It would be shorter, but it is a logic restructuring with more room for subtle ordering changes, such as where SaveResource sits relative to PushModalAsync and where WinPonts is set. I want this step to remove only dead or redundant code, so that correctness can be judged by reading.

A test should pin the observable results for fixed random draws. It should check that each EnemyTroop category row receives its own drawn value. For each ArmorScore from 0 to 5, it should check the saved player troop count and EnemyTroops, and the values of GlobalSettings.e_ReducePerTick, ReducePerTick, EnemyTroops, WinPonts and the two less-than-zero flags. It should include a case where PlayerTroops is not divisible by 5, a case where the loss rounds, such as SupSize 12 at score 3, and a case where troops fall below 1. The results should match what the routine produces now.